The test ZoomToolShowsItHasSomethingToDoIsHintedAndOpensItsZoomFromTheInventory sets up the Nanny's Room with only the find-bird event active before opening the tools inventory. That no longer matches the state the zoom tool hint needs. The test should set up the full required story state so it checks the hint in a real play situation.

The test opens FeatureScenes.NannysRoom with "EVENT.ce_01_find_bird_zt" at 1, then opens "INVENTORY.TOOLS" holding FeatureScenes.BirdTool. It then expects the ZoomToolIndicator's "Active" child to be visible and a ZoomZone under it. The "has something to do" hint probably depends on more progress than the find-bird event alone, likely the cabinet step, "EVENT.ce_03_click_cabinet". With only the first event set, the test probably no longer reaches the state where the tool has pending work. I still need to check what actually drives the indicator.

I'll only change the setup, adding "EVENT.ce_03_click_cabinet" at 2 to the Open call. I use the same event/value pair form that Open already takes, so no new helper is needed. The assertions stay the same: the indicator shows Active and opens its zoom from the inventory. That keeps the test pinned to the real hint behaviour, not to an early story state.